The station tests reach their state through shortcuts no player has. They put a fish and five thatch straight into backpack cells and spawn the bonfire, workbench and smokehouse with the builder at made-up positions. A single long test then checks all three stations, so one failure hides the rest. I want the stations to be reached the way a player reaches them: hook barrels, craft and place the station on the raft, move what it needs from the belt to the backpack, and tap the station. Each station should get its own test.

Right now one fact covers three stations. It resolves the backpack and writes a Fish into cell 3 and five Thatch into cell 4. A Build helper calls Builder.Create on each station at Air.Center, offset along x by the number of stations already present. Then it opens each station in turn with OpenStation and checks it. The bonfire cooks the fish. The workbench makes a ThatchShirt and is upgraded. The smokehouse gets a recipe chosen and a fish pushed into its input. A single Thread.Sleep covers all three timers. After that the test presses the smokehouse's _advertise while its window is still open, then reopens the workbench and then the bonfire to press their take buttons. None of this goes through crafting, placing, or the belt-to-backpack move. The ordering also ties the stations together: the final count of 2 CookedFish depends on both the bonfire and the smokehouse.

I'll split it into three facts and add three small player-level helpers. CraftAndPlace hooks a number of barrels through Inventory.PickupsTests.HookABarrel, then uses the existing Craft and Place steps, then finds the placed UIStationComponent by its station name. ToBackpack presses the HUD's _backpackButton. It taps the item's cell in the belt, found by uid rather than a fixed index, then taps the first empty backpack cell and fires OnBack. This matters because the station windows show the backpack, not the belt. Open fires OpenStation the way a tap through UIGameWorldRaycast would. Build goes away. I prefer this to keeping Build and only seeding items more carefully, because the point is to exercise the real path, including how the crafted station lands on the raft.

Thatch is the tricky part. Going by my helper comment, a barrel yields two thatch and a fish. One barrel is enough for the bonfire and the smokehouse. The workbench needs 2 thatch to craft, 3 for its recipe and 2 for its upgrade, so four barrels give 8. That leaves 3 after the recipe and 1 after the upgrade. These replace the old expected counts of 2 and 0. Cells are located by uid because the belt and backpack layouts now depend on pickup order.

Hooking barrels reliably needs a change in the pickups test as well. Its barrel search accepts anything between z 6 and 6.5. I'll also require |x| < 1 so that only a barrel floating past near the raft's centre is taken. Otherwise a barrel off to the side could be picked and the hook could miss.

The bonfire fact pins down the whole cook. The fish is tapped in the window's backpack and dropped on _dropZone, then _cook is pressed. After that the input is empty, the first output cell holds CookedFish, and the take button stays hidden. Once the cooking time has passed on the clock (a Sleep of 1000 ms, then a short run), _take puts exactly one CookedFish in the StackContainer and empties the output. The workbench fact checks the ThatchShirt in the output and the thatch count. It checks that the upgrade sets Level to 1 and leaves the panel open, and that _take yields one ThatchShirt.

The smokehouse fact narrows to what the player does first. The manufacture panel opens, the recipe list opens from _reciepts, and choosing a cell sets the recipe whose first result is CookedFish. Each fact gets its own TempDataPath and GameScene.Start, so a broken station no longer masks the others. The upfront GameHost.Run(1f) is dropped. Each test still needs a run to confirm that the hooking loop advances enough frames before crafting.